The P700 CPU services declare their registration names with nameof on identifiers that probably do not resolve to any symbol, which breaks the build. The services must compile and still register and resolve under the same names as before, so existing lookups keep working.

DataLinkCPUCServiceImpl registers itself through AppService with Name = nameof(DataLinkCPUCService). It receives its CPU-A dependency through AppResource(nameof(DataLinkCPUAService)). The declared types are DataLinkCPUCServiceImpl and the interface IDataLinkCPUCService, so DataLinkCPUCService is probably not a symbol in scope. nameof needs a resolvable symbol, so the attribute argument cannot compile. The same pattern appears in TransportCPUAServiceImpl, PresentationCPUAServiceImpl and DataLinkCPUMemoryHelperImpl.

The names are the registry keys, so the text must stay exactly the same. I write literal strings that match what nameof would have produced. I don't switch to nameof on the Impl classes or the interfaces, because that would give different text and silently break lookups by name. The literal "DataLinkCPUAService" in the resource attribute has to match whatever name the CPU-A service registers under, and that still needs a look. A test should resolve each service and the injected CPUService by these exact names.